The project doesn't compile because identifier enum members are spelled inconsistently across files. In BaseMatchMaking.StartMatch, the check that rejects a match with both a town tier and a game event must use the project's actual enum type and member names. `Debug` also needs to resolve unambiguously to Unity's logger.

StartMatch guards against a GameModeData that carries both a townTierId and a gameEventId. It logs an error and invokes the callback with StartMatchError. The guard compares against TownTierIdentifier.NONE and GameEventIdentifier.NONE. Elsewhere, GameController already compares townTierId against TownTiersIdentifier and gameEventId against GameEventIdentifier.None. So the type name and the casing here are probably stale and break the build. I'll switch this file to TownTiersIdentifier.None and GameEventIdentifier.None. I'll also alias Debug to UnityEngine.Debug, because an imported namespace probably introduces a competing Debug.

The guard's logic stays exactly the same; only the names it uses change. The same spelling fix runs through the other call sites that use NONE, NULL, none or GameMode.Event.None, and those need to agree. If every enum's empty member is None, a plain compile is the main check. A small test should confirm that StartMatch with both ids set still invokes the callback with StartMatchError.